The laser tests need to drive the whole program, through MainWindowViewModel and the view models it owns, on the simulated laser. Once the tests see the program's FlareNXCustomer namespace, the shared LaserRig fixture no longer compiles. It must keep building so the existing laser tests and the new program tests can share one rig.

LaserRig declares its Laser property and builds it using the bare name FlareNXCustomer. It relies on a using directive to find the laser class, which lives in FlareNX.Customer.Objects.Laser. The new program-level tests bring in the program's own namespaces, such as FlareNXCustomer.Objects, FlareNXCustomer.ViewModels and FlareNXCustomer.Properties. So FlareNXCustomer probably now resolves to that namespace rather than to the class, and the property type and the constructor call both break.

I'll write the full name FlareNX.Customer.Objects.Laser.FlareNXCustomer in both places. A using alias would also work, but it would add a second name for the same type in a shared fixture. Renaming the program namespace would ripple through the app. Nothing else about the rig changes: it still wraps Device in FlareNXLaserCom with a FlareNXUpdateManager and collects OnErrorOccurred into Errors. The check is that the existing laser tests still build and pass, and that ProgramRig, which derives from LaserRig and hands Laser to MainWindowViewModel, builds and runs the job tests.